Each test in the game test suite has to remember to end with a manual check that no script exception was reported. A test that forgets it, or that fails an assertion before reaching it, can hide errors. The no-errors check should apply to every test automatically.

Today StartTests ends each fact with a call to Play.NoErrors(). Nothing enforces that call. New test classes such as the menu tests would need it repeated in every method. xUnit builds a new instance of the test class for each fact and calls Dispose afterwards when the class is IDisposable. So a small abstract base, GameTest, whose Dispose calls Play.NoErrors(), makes the check part of every test's teardown. I prefer this to a per-method helper or wrapper because nothing needs remembering. It also runs when a test returns early.

StartTests then derives from GameTest, and I drop its two trailing NoErrors calls so the check does not run twice. Other test classes probably need the same base; that still needs a look. One edge case: a failure thrown from Dispose is reported against that test, which is the intent. To confirm the wiring, a test whose script throws should fail even though it never calls the check itself.